Connection validation errors are labelled with a zero-based index. A problem in the editor's "Connection to Microsoft Graph (1)" is reported as "Error in Connection (0)", which leaves admins unsure which connection is meant. The label should use the same one-based number the configuration editor shows, so each error points to the matching editor entry.

The configuration validator loops `i` from 0 up to `MaxNoConnections` and prefixes each connection's errors with "Error in Connection ({i}): ". A comment there admits the mismatch: "Connection (0)" means the editor's "Connection to Microsoft Graph (1)". Rather than keep explaining the offset, I'll print `i + 1` and rewrite the comment to say the label is the editor's one-based number. The loop and `ValidateConfiguredConnection(i, ...)` keep the zero-based index, because that is how connections are addressed internally. Only the display label changes.

The tests that match the old prefix need updating. The one checking the HTML error list expects every error to contain "Error in Connection (1): ". The save test on the created connection expects the missing-search-condition message with "(1)". The `<li>` items in the HTML assertion carry no prefix, so they stay as they are. Other code or docs that parse or quote "Connection (0)" probably need a look too.